The win sequence can start more than once. The same flag gates both the hit cooldown and the win delay, so once a cooldown releases it, the win is scheduled again and the win load can repeat. The win should start exactly once. The state reset on load should also leave `prefs.hitbody` set to true.

Right now the win branch clears `prefs.sfemalekills` to 0 and, if `call` is true, sets `call` false and starts `waitLoadWin(2f)`. The doc comment says `call` is shared by the hit cooldown and the win delay. So whatever path puts `call` back to true, probably the hit cooldown coroutine finishing, lets this branch fire again on a later pass and schedule another `waitLoadWin`. I don't want to split `call` into two flags, because the hit cooldown and win delay still need to block each other. Instead I'll add a private one-shot flag that is set when the win coroutine is first scheduled, and require both it and `call` in the condition. It starts false and is never reset here, which is fine because the win is terminal for this object.

Separately, `OnLoad` resets the prefs and currently writes `prefs.hitbody = false`. The wanted state after load is true. I should check how the code that reads `hitbody` treats true before relying on that.

A test should confirm that reaching the win condition repeatedly, with `call` toggling in between, starts `waitLoadWin` only once. It should also confirm that `OnLoad` leaves `hitbody` true.